On the bill screen, typing anything non-numeric into the discount percentage box crashes the total calculation whenever the bill is not "PriceBased". A cleared box or a half-typed value such as a lone dot can do it. The price-based path already treats unreadable discount text as no discount. The other paths should behave the same way: non-numeric text counts as a 0% discount, with no exception. The same fix is needed on the sibling screen that shares this logic.

Earlier in this handler the discount text is already read with TryParse into dlDiscountPct, so unreadable input becomes 0. Past the "PriceBased" early return, the code reads Discount_txt.Text again with Convert.ToDecimal. It does this once for discountPct, and again inside both branches when computing discountamt. Convert.ToDecimal throws on empty or non-numeric text, so the non-price-based path fails during normal typing while the price-based path copes. The fix is to set discountPct from dlDiscountPct. Both branches then use that one variable instead of converting the text again. This gives one parse and one rule for bad input. Wrapping each Convert call in its own try/catch would duplicate the handling and could let the branches drift apart. The comment above discountPct has to change too, since it currently says this conversion throws.

The other screen has the same block and needs the identical edit. Redeem1_txt and NetAmount1_txt are still read with Convert.ToDecimal in these branches; they probably deserve a similar look. A test should enter non-numeric or empty discount text on a non-PriceBased bill, for both branches. It should check that no exception occurs and that Discount1_txt shows 0.00. A valid percentage should give the same discount amount and total as it does today.